Several shared UI helpers are called throughout the game code under short, meaningless names. The call that returns the tips panel name, the one that returns the message box panel name, the game-message sender, the lock and register page constants, the two bank page getters, and the tips and message-box page methods all read as gibberish at every call site. Anyone reading the Game30 exit flow, coin save, or cashier button has to look up each helper to follow it. Give these members descriptive names everywhere they are used, with no change to what the game does.

Right now this root class leans on UIManager members whose names say nothing. To show a short notice, wtl and the two exit handlers call UIManager.Show on whatever UIManager.zx() returns, then call ceo on the UITipsPage with a 1f duration. The exit confirm in ckl and wsj shows the panel named by UIManager.zt() and fills it through ccp with an OK/cancel type, a title, a body and the ckm callback. ckm closes that same zt() panel. The coin refresh and coin save requests both go out through UIManager.bbb with CMD_GAME_MESSAGE, game id "30" and commands 18 and 17. Before the confirm box opens, UIManager.sn is closed. The cashier path chooses between bae() and baf() based on the app identifier and platform.

The trouble is readability alone. The comments next to these calls do not explain what they do, so the names are the weak spot. A reader meets bbb or ccp and has to open UIManager or UIMessageBoxPage to learn it sends a game message or sets up a message box. The same opaque calls also appear in the Game21 code, LoginManager and UIGame6Root, and probably in more places, so the cost adds up.

I want to rename the declarations themselves: GetTipsPanelName, GetMessageBoxPanelName, SendGameMessage, UI_LOCK_PAGE, GetBankGartaroPanelName, GetBankPanelName, ShowTips and InitMessageBox. The login side also needs UI_REGISTER_PAGE, and UILoginPage's instance getter, account setter and login method become GetInstance, SetAccount and Login. I considered adding well-named wrappers next to the old members and leaving them in place. That keeps two names for every concept, and new code could still pick the bad one. A straight rename fixes every caller at once and lets the compiler catch any caller I miss.

Because this is a rename, every caller in the project has to move together. That covers this class, the Game21 manager, LoginManager, UIGame6Root, and whatever other game roots use the tips, message box, bank or send helpers. Arguments and values stay the same at each call: the durations of 1f, 1 and 2f, command ids 17, 18, 14, 3 and 4, the game id strings, the message box types and the callbacks. Local helpers in this file such as wtl, ckl, wsj and ckm keep their names for now, so the change stays limited to the shared UI surface.

I should check for anything that finds these members by string rather than by compile-time reference, such as Unity SendMessage, button OnClick events wired in scenes or prefabs, or animation events. Those would not fail to build but would quietly stop firing. It is also worth checking whether UIManager.sn and UIManager.si are only fields or whether anything serializes them.

A test should show that behavior is unchanged. The project must compile with no leftover references to the old names. Tapping exit during a game should still show the "cannot leave" tip for one second. Tapping exit outside a game should close the lock page and open the OK/cancel box with the same title and body. Choosing OK or cancel should close the box through the same panel name. The coin refresh and coin save should still send commands 18 and 17 for game "30" with unchanged JSON bodies. The cashier button should still open the same bank page for each identifier and platform combination.